After signing in, the manager login only follows a return address when it is a relative path. An absolute return address pointing back at the same site (same scheme and server) is dropped and the user lands on the root page instead. It should return them to that page, while foreign addresses still fall back to root.

Right now `Login` in the account controller sets the auth cookie and redirects to `returnUrl` only when `Url.IsLocalUrl` accepts it; anything else becomes `Url.Content("~/")`. `IsLocalUrl` rejects absolute URLs even when they name our own host, so a return address like the current site's full address is thrown away. I'll keep the `IsLocalUrl` check and add a second path. If `returnUrl` parses as an absolute `Uri` and `Uri.Compare` over `UriComponents.SchemeAndServer` (case-insensitive) matches `Request.Url`, it is honoured. Comparing scheme, host and port means a different port or scheme still falls back to root. A null or unparsable value fails both checks and also goes to root.

The existing test already pins that a different host ("example.org") yields "/". I'll add a fresh request logging in with an absolute return address on the test request's own host, probably 127.0.0.1, and assert the redirect keeps that exact address.